The video input format page does not track its loading and saving properly. It counts forwarder reads by hand and raises "value received" only from inside the read callback. Changing the base framerate should write the new format to the camera at once, without the Save button. Reopening the device should show the new value.

Today the control sets m_requestCount to the number of devices and starts one ValueForwarderLoadTask per device. ValueForwarderDoneRead calls SendEventValueReceived only when a read finishes and the early-return checks pass. Nothing marks the start and end of the batch. The write path stops m_reloadTimer and builds the frame-rate bytes, but it does not announce that a save is under way. So the framework's load and save bookkeeping probably cannot tell when this control is busy. That could let a reload or a value-received signal overlap the immediate write. I'll use the base class's BeginLoad(count) before the tasks start and EndLoad() after the loop. I'll call BeginSave() when the write begins. The done callback then calls CheckReceiveStatus() outside the inner block, instead of raising the event itself. That replaces the hand-kept counter with the shared mechanism rather than patching the counter. I still need to check how CheckReceiveStatus handles the early-return path, where not all values are in yet.

The forwarder tasks take an ISynchronizeInvoke from ctrl.Control. In a headless test, Control may be null. Those constructors now fall back to Info.Sync.

The test should open "Camera One" and see base framerate "11". It then sets the combo index to 1 and waits for byte 1 of opcode 0x0B100C30 to become 12. Finally it reopens the device and checks that "12" is shown.